The business-layer services have been reshaped. Route lookups, the non-fixed instrument cache and the price rounding helper are now reached through renamed members, and the old property-style members and the old rounding name are going away. This order and instrument code still uses the old names, so it will not build against the updated core. It needs to move to the current API with no change in behaviour. Route names, quote and data-source route handling, tradability, session operations, status text and price rounding must all come out exactly as they do today.

This file reaches the shared business state in several places. The constructor path that sets RouteId resolves the order's route with AppContext.Current.Business.Routes.FindRouteById, skipping the lookup when the id is -1. It then resolves a separate quote route, but only when QuoteRouteId is set and differs from RouteId, and a data-source route when the message carries DataSourceRouteId. The tradability getter and the status-text builder also go through Business.Routes, by id and by name. The session-operations check uses Business.NonFixedInstruments.IsNonFixed. Price rounding, both the plain roundPrice and the variable-tick path, goes through Utils.RoundToStep.

None of these calls has a bug of its own. The need is that the core API has moved on. Other callers are switching from property-style members to accessors like GetInstrumentCache(), and from Get-style members to properties, and the rounding helper now has a more explicit name. Once the old members disappear, this file stops compiling. So the job is to call Business.GetRoutes() wherever Business.Routes was used, to call Business.GetInstrumentCache().IsNonFixed in place of NonFixedInstruments.IsNonFixed, and to call Utils.RoundToNearestStep in place of RoundToStep.

I want a straight rename at each call site. That means no caching of the routes object in a field and no new helper wrapping the lookups. The existing code fetches the route collection fresh at every use, and keeping that means I don't add any staleness if the collection is replaced at runtime. I also keep the guards exactly as they are: the -1 short-circuit, the null checks after each FindRouteById, and the condition that a missing or non-tradable route is shown as closed and indicative. The variable-tick path still takes the single tick when there is only one band and otherwise calls FindTick, so an unmatched price still throws.

The main risk is rounding. I still need to check that RoundToNearestStep has the same semantics as the old RoundToStep, especially the tie-break at exact half steps, negative prices and a zero or NaN step. The comment says NaN returns 0 before the band lookup, and that must still hold. If the new helper rounds ties differently, displayed and submitted prices could shift by a tick. I also need to confirm that GetRoutes() returns a collection with the same FindRouteById and FindRouteByName contract, including returning null rather than throwing for unknown ids. The same goes for IsNonFixed on the instrument cache. Further files are part of the same migration, so the rest of the project will probably need a sweep for remaining uses of the old names.

Tests should pin down the behaviour that must not move. roundPrice and the variable-tick rounding should give the same results for ordinary values, half-step ties, values on band boundaries and NaN. RouteName and QuoteRouteName should still resolve, or stay unset, for a route id of -1, for a quote route equal to the main route, and for unknown ids. The tradability getter should return false when the route is missing. The status text should show closed and indicative for a missing or non-tradable route. Session operations for non-fixed instruments should still take the NonFixedInstrument branch.